The cutscene fps report builds its percentile clamp into the SQL text. On servers or user sessions running a culture that uses a comma as the decimal separator, a clamp such as 10 is written as "0,1" rather than "0.1". The PERCENTILE_DISC call then gets two arguments or fails to parse, and the report breaks or returns wrong results. The clamp values need to be rendered the same way on every machine, whatever the regional settings, so the query works everywhere.

When LowerPercentileClamp or UpperPercentileClamp is active, the query builder adds a PERCENTILE_DISC window column partitioned by dl.cut. It passes the clamp divided by 100.0 into String.Format with no format provider. That means the double is formatted under the current thread culture. Under a culture like de-DE, 0.1 comes out as "0,1". The database reads that as PERCENTILE_DISC(0, 1), which is malformed SQL, so the failure depends on which machine runs the report.

The narrow fix is to format both percentile fragments with CultureInfo.InvariantCulture. That needs a System.Globalization using. I could pass the fraction as a bind parameter, but nothing near this code suggests the query builder supports parameters, and it probably interpolates other values as literals. Switching the thread culture around the call would be broader and would also affect unrelated code. The other String.Format calls here, such as the one inserting platformSchema, only carry strings, so culture does not affect them and I leave them alone. The rest of the builder may format numbers the same way and still needs a look.

Edge cases: whole-number clamps divide to ordinary decimals, and a fractional clamp such as 2.5 gives 0.025, which invariant formatting also writes with a dot. The skip conditions for bounds at 0 or 100 do not change. A test should build the query with the current culture set to one that uses a comma decimal, with both clamps active. It should assert the text contains "PERCENTILE_DISC(0.1)" and the matching upper value, with no comma inside the parentheses.